QuerySet and QuerySingle take an offset, but it does not skip any rows. QuerySet still returns every row from the start, and the offset only shifts the index handed to the post step. So callers asking for "rows from position N" or "the row at position N" get the wrong rows. The offset should really skip rows, and both docs should say what it means.

Right now QuerySet reads every row into a list. It then maps each one through rowPostStep with the index offset + i, or casts it to T when there is no post step, and returns all of them. The offset parameter only changes the numbers the post step sees, never which rows come back. That is the bug. The doc comment matches the code ("its index from offset"), so it describes the broken behaviour rather than the wanted one. QuerySingle's summary says it gives the first row, yet it also accepts an offset.

The smallest fix is to Skip(offset) before the Select. The index passed to the post step stays offset + i, which now really is the row's position in the result set. The default offset of 0 behaves as before. An offset past the end yields an empty list. I'll reword both summaries. QuerySingle probably builds on QuerySet, so it would then return the row at the offset or null. That needs a check, and so do callers that pass a non-zero offset and count on getting every row back. A test should pin down that offset 2 over five rows returns three rows with post-step indices 2, 3 and 4.